The wrapper for LostMachineII's OnBreakDown async state machine has no place to keep the native handles for its fields and methods. Its field accessors and MoveNext/SetStateMachine calls cannot resolve, so the type probably fails to build. It should work like the other async state machine wrappers.

The nested _OnBreakDown_d__6 struct under LostMachineII currently declares only its pointer constructor. Nothing in it holds the native field handles for <>1__state, <>t__builder, <>4__this and <>u__1, or the method handles for MoveNext and SetStateMachine. The rest of the struct, meaning the static initializer, property getters and setters, and method thunks, probably refers to NativeFieldInfoPtr_* and NativeMethodInfoPtr_* by name. Without those declarations it does not compile. The same gap appears in sibling wrappers such as LostMachineIII's _OnBreakDown_d__7, Plant's state machines, ThreeFume, Lichen and the 电力相生 buff, so I am closing it across all of them.

I am declaring them as private static readonly IntPtr. The values come from the runtime once, in the type's static constructor, and never change afterwards, so readonly fits. I am using exactly the names the accessors expect, with no lookups done inline. Anything that still references a missing handle in other files also needs a look.

A test should show that the struct builds and that, after static initialization, each of the six handles is non-zero. Reading and writing __1__state should round-trip, and calling MoveNext should reach native code.